The handler-options control is cluttered with casts that do nothing: Task objects cast to Task, TaskId values cast to int, and an `as Task` conversion on something that is probably already a Task. They make the long filtering and selection conditions harder to read. The `as` form also suggests that a null might appear, which it never does, so readers may wonder whether the code is guarding against something. The control should read plainly and carry no noise. Which handler options get built, and which one ends up selected, must not change.

The control builds its list of HandlerOptions in several places: the recommended tasks, the per-category tasks, the remap tasks, and the special handling for task 82. Each place compares a candidate task's TaskId against `_curControl.Task.TaskId`. When they match, it reuses the control's own Task object so the configured parameters show up in the option, and that option becomes `selOpt`. Many of these comparisons cast the right-hand TaskId to int. Some do not. Because both forms sit side by side in the same file, TaskId is probably already an int and the casts add nothing. The same cast appears when a GestureActionTask is built from `curAction.Task.TaskId`.

There are other leftovers. Most of the ternaries that pick between `_curControl.Task` and the candidate task cast the candidate to Task. Several otherwise identical ternaries in the file already leave that cast out and still compile, which suggests the candidate is already a Task or a subtype of it. If it is a subtype, the conversion to Task is implicit, so the ternary still has a common type without the cast. The default-task lookup reads `(curCtrl.Task as Task).TaskId`. If the Task property is already typed as Task, `as` is an identity conversion that can never fail, and it only hints at a failure mode that isn't there. I'll confirm these property types across the project, but the existing cast-free siblings point strongly that way.

I'll just drop the redundant conversions rather than pull the repeated filter conditions out into a helper. Those long conditions are what the code suggests refactoring, but that is a bigger change with more risk, and it isn't what's being asked for. This is a readability cleanup that should compile to the same behaviour. It also matches similar tidy-ups happening in other controls at the same time, such as a double cast on MaxHeight, an int cast on a parsed tag, and the popup placement helpers returning their arrays directly.

One thing needs care. I keep the `(int)` casts on `possTask.Duplicate`, `possTask.Feature` and `task.Duplicate` as they are. Those values are compared to null right before the cast, so they are probably nullable. Passing them to `Contains` on the id sets and feature list probably needs the unwrap, so those casts aren't noise. Likewise, comparisons such as `possTask.Duplicate == _curControl.Task.TaskId` work through lifted operators and stay untouched.

Edge cases: if TaskId turns out to be a nullable or a narrower type anywhere, removing the int cast would change overload resolution or fail to compile. A build will catch that right away. If `curCtrl.Task` were typed as some interface or base type, dropping `as Task` would expose a missing member and again fail the build rather than misbehave quietly. So the compiler is a good guard for this cleanup. I don't expect to touch any other code, though I'll rebuild the whole solution to be sure.

For verification, behaviour must stay the same. A test should build the handler options for a control whose current task appears among the recommended tasks, and one whose task only comes from a category. Then it should check that the same set of options appears and that the selected option carries the control's own Task instance, not the catalogue copy. It should also check that the default task id is resolved for a matching control id. Custom gesture entries should keep getting the right task id.